When SDK login fails, the game currently asks the player to log in again for every resource code, because the condition can never be false. That is not what's wanted. The DALAN and FEIQU resource codes should skip the re-login, unless the Android login type is not in use.

In the failure branch of the login callback, the check compares `int.Parse(resouceCode)` against `RESOURCE_DALAN_CODE` and `RESOURCE_FEIQU_CODE` with "!=" joined by "||". A single value can't equal both constants, so that part is always true. `ReqLogin()` therefore runs on every failed login, and the `GameSdkData.IsAndoridLoginType()` check never has any effect.

The intent is clearly an exclusion list, so I'm turning the two inequalities into an "&&" group and wrapping it in parentheses. The outer "|| !IsAndoridLoginType()" then still forces a re-login whenever the Android login type is off. I'm also replacing the comment that described the old accident with one that states the intended rule.

Things a test should pin down:
- With the Android login type active, DALAN and FEIQU do not call `ReqLogin`.
- Any other code still calls it.
- With the Android login type not active, every code calls it.

What happens on the path that no longer re-logs in still needs a look, probably the else branch nearby. `int.Parse` still throws on a non-numeric `resouceCode`, same as before.